When the connection tag page of the CIP device editor is registered more than once for the same adapter model, every connection appears again in the connection tree. With the Drive.eds module, which brings an exclusive owner connection and an input only connection, a second registration shows four root rows instead of two. Users see duplicated, confusing entries. Each connection should be listed exactly once, however many times the page is registered. A test should guard this behaviour.

In the page's Register, the tree model and the Connections list are built only when _ConnectionTagTree.Model is still null. Refill, however, sits outside that guard and runs on every call. The existing comment already admits this: Refill adds every connection again as new root nodes. So a second Register call leaves the model and the list alone but appends a full second set of rows. That is the duplication users see.

The smallest fix is to move the Refill call inside the same null-model guard. Then the tree rows are filled once, right after the EthernetIPConnectionTagModel is created, and later registrations leave the tree alone. I could make Refill clear the existing nodes before adding. But Refill's only job here is the initial fill, and the other first-time setup is already guarded, so keeping all of it in one place is more consistent. I'll update the comment to say that the tree rows are also built only on the first Register. One caveat: if a later Register ever needs to reflect changed connections, that would need a real refresh. For now nothing else in Register rebuilds the list, so the rows stay in line with the Connections list.

For the test I build a LocalAdapterModel from Drive.eds through mocked repository file, device object and connector. Then I call Register on a ConnectionTagEditorPage twice with the same model, find the _ConnectionTagTree control, and assert that it has exactly two root nodes. Those are the exclusive owner and the input only connection. The test needs Linq for Single, plus the namespaces for the editor pages and the TreeTableView control.